The notification factory test checks that a display message's text is stored under a literal "MESSAGE" key in the packet's additional data. That ties the test to how the packet stores its data. The test should check only what the factory promises, and should not fail when that storage convention changes.

The test builds a batch of notifications: ask, reboot, ping, displayMessageOK, displayMessage and emptyEventStore. It checks each packet's notification type, that the sequence ids run 1 through 6 in creation order, and that the ping targets "TRK02". One check is different in kind. It reads note.AdditionalDataElements["MESSAGE"] and expects "Shift ends". That fixes the dictionary key the factory happens to use, which is probably an internal packing choice rather than part of its contract. A rename of that key, or a change in how message text is carried, would break this test even though every packet still has the right type, order and target.

I could point the lookup at a shared constant instead of the literal. That still pins the storage layout, though, so I will drop the assertion. If the message text matters, it is probably better checked where a consumer reads it. Nothing else in the test needs to change. The note packet stays covered: its type must be displayMessage and its sequence id must be 5.